This form still calls the license validator through old member names (a Validate method and a LicenseType property compared against VALID_LICENSE), which no longer match the validator's consolidated interface. It needs to use the same validation call and status property as the other forms so the project builds and behaves consistently.

Right now this form calls validator.Validate() and treats any LicenseType other than PropertyFlags.VALID_LICENSE as a failure. In either failure case it sets validate to false, so only the reminder is shown and the report is left as it was. The validator now exposes a single ValidateLicense method and a LicenseStatus property. Other forms already move to that pair, replacing Validate, ReadLicense, ValidateActivationKey, Flags and Status. In that pair, PropertyFlags.None means no problem was reported.

So I switch to ValidateLicense() and compare LicenseStatus with PropertyFlags.None. This keeps the same two-step shape as the other call sites instead of inventing a local variant. The meaning carries over: "not the valid value" becomes "any reported status". I rewrite the comment so it no longer mentions VALID_LICENSE. Other remaining references to the old names probably still need a look. A test should pin down that the reminder path is taken both when validation fails and when it succeeds but reports a status.